Once CleanUp has run on the interaction buffers handler, it cannot be used again. CleanUp sets both buffer dictionaries to null, and a later Initialize call fails instead of restoring them. Every later buffer call throws. After a cleanup, Initialize should rebuild the receiving and processing buffers with all buffer types registered, so the handler can be torn down and set up again without errors.

Right now Initialize sets m_HasInitialized and then calls Clear on m_ReceivingBuffers and m_ProcessingBuffers before adding one empty list per eInteractionBufferType entry (TOUCH_BEGIN, TOUCH_END, DRAG_BEGIN, CAMERA, SPAWN_OBJECT and the rest). The doc comment on CleanUp says it sets those dictionaries to null, so after a cleanup the Clear call itself throws a null reference, and the dictionaries are never rebuilt. Clear only works when the field already holds a dictionary. It cannot bring back a null one.

The fix is to assign a fresh Dictionary<int, List<InteractionData>> to each field in Initialize instead of calling Clear. That covers both cases. On first use, or after CleanUp, it creates the dictionary. If Initialize runs on a populated handler, it still starts empty, so the Add calls will not hit duplicate keys. I could add a null check before Clear, but always allocating is simpler and the allocation cost here is trivial. I also need to update the CleanUp summary, which currently says Initialize will not rebuild the dictionaries. It should say that Initialize rebuilds them. I should check whether anything outside this class keeps a reference to the old dictionaries and would now point at stale instances. A test should run Initialize, then CleanUp, then Initialize again. It should then confirm that both dictionaries hold an empty list for every buffer type and that buffer calls no longer throw.